When a receipt (INCASSO) pays a customer's open balances, the printed receipt can't tell how much of each balance this receipt pays and how much earlier receipts paid. Each open balance should record the part paid by the latest receipt, so the printout can show "paid today" separately from "paid before".

Today, saving a receipt through incassi.UpsertAsync spreads the amount across the customer's sospesi by adding to SosIncasso. In the test, 170 against D1 and F1 gives 50 and 120. Each balance keeps only the running total, so once a second receipt arrives the receipt page can't separate this payment from earlier ones. I'll store the amount contributed by the most recent receipt on each sospeso as SosIncassoUltimaRicevuta and set it whenever the spreading runs. The same amount should go to the last balance, which also takes whatever is left over. Deleting the receipt still brings SosIncasso back to zero. I also need to check what happens to the new field on deletion and when a later receipt pays nothing toward a given balance.

In this test the new field has to equal the portion assigned: (50, 50) for D1 and (120, 120) for F1. The page tests need the same check, and the sample day has changed: 00103 now has an open balance too, and the receipt for 12.50 shows as paid today with nothing paid before. The import, sync and page tests have to follow that new data.